The CashServer services assemblies now live under the Brarovo.CashServer namespace, but this front-end code still refers to them through the bare CashServer prefix. Those references no longer resolve, so the build breaks. The code needs to point at the new namespace, with no change in behaviour.

In the enum report option model, the `value` field and the constructor parameter both use the fully qualified `CashServer.Services.Data.Reports.CustomEnumReportParameterValue`. That prefix only bound while `CashServer` was a root namespace. The services moved under `Brarovo`, and code inside `IxteMex.Model.Settings.CustomReports` can't reach `Brarovo.CashServer` through a bare `CashServer` qualifier. So the fix is to spell out `Brarovo.CashServer` in both places. I could add a using directive and drop the qualification instead. I'll keep the full qualification, though, so the edit stays mechanical and has less chance of ambiguity with other types of the same name.

The same rename runs through the rest of the project: using directives, type aliases such as `IOrder`, and inline qualified names in models and controllers. I'll need to search the whole codebase for any remaining `CashServer.` prefixes, including XAML and generic type arguments. A clean compile is the real test. Existing model tests should still pass unchanged, since nothing is meant to change behaviour.